The leaderboard callback `UpdateLBPool` takes its list of Facebook friends under the vague parameter name `ret`. Readers have to trace the call to `AY_Api.GetNewLeaderBoards` to learn what it holds. Give it a name that says what it contains, with no change in behaviour.

`UpdateLBPool` is the callback handed to `AY_Api.GetNewLeaderBoards`. It receives a `List<FBFriend>` named `ret`. It caps the row count at fifty, spawns a `U_LBPrefab` for each entry, and fills each row with `U_LBPrefab.Update` using rank `i+1`. The name `ret` reads like a return value. It says nothing about what the list holds, which gets in the way in a method that also deals with `LB`, `rt` and `AllLBs`. Renaming the parameter to `friends` matches the element type and the screen's purpose. I prefer that to adding a comment, because the name shows up at every use.

The rename is purely local. A parameter name in C# is not part of the delegate signature, so the call that passes `UpdateLBPool` as a callback needs no change. Only a caller using a named argument `ret:` would break, and I'll grep for that, though it's unlikely. Inside the method, every reference goes: the `Count` checks in the fifty cap and the indexed access in the loop. There is no logic change, so the only check needed is that it compiles and the leaderboard still shows up to fifty ranked rows.